When a connection to the RTU fails during the info read, the status bar shows "连接失败！" for a moment and then is overwritten with "未连接", so the user never learns that the connect attempt failed. Separately, launching calnetix plugin programs breaks wherever the path separator is not a backslash, as under Mono. The failure message should stay visible, and plugins should start on every platform.

In the connect handling, the else branch runs whenever no RTU is connected afterwards. It always sets toolStripStatusLabel to "未连接" and then turns off the timer, toolStripMenuItem_para and tabControl_info. That branch covers two cases. In one, the user closed the link from the dialog. In the other, the info read failed and the failure text was already written. The fix is to overwrite the label only when c.getConnect() is null, meaning the dialog really left no link. The disabling of the timer, menu and tabs stays unconditional, so a failed read still keeps the tabs off. A test should connect over UDP with nothing answering and expect "UDP/IP:127.0.0.1 连接失败！". It should also connect and then disconnect through the dialog and expect "未连接".

Both plugin launch paths, the one that passes arguments and the NONE branch, build the file name by concatenating StartupPath with "\\plugins\\calnetix\\". That only works on Windows. Path.Combine with the separate segments fixes both places. plugItem.link is still appended as the last segment. If a link contains backslashes itself it would probably still need a look.